The Hero slot's enum types for pictures, prizes, modes, scenes and endings all carry a "New" prefix. Other Hero types, such as the slot stage enum, do not. The reel bar script and the slot script therefore use two naming schemes for the same game, and the prefix suggests an older Hero variant that the code does not have. I want these enums named consistently with the rest of the Hero slot types, and every use updated to match. Behaviour must not change: reel stopping, flower handling, any-7 handling and the flicking effect should work exactly as they do now.

The reel bar class ONewHeroBar holds the picture it must stop on in mPic, typed eNewHeroPic and starting at UNLIMIT, and a test prize typed eNewHeroPrize. Most of the decisions it makes read these enums. GetMatchPrizeAngle returns the angle unchanged when the slot's Prize is UNLIMIT. It walks the bar table looking for NONE, and on bar 1 with no prize it steers away from any position where Pic1, Pic2 or Pic3 is FLOWER. GetAssignAngle lets bars 2 and 3 keep their angle for FLOWER, and for ANY7 it picks the nearest RED7 or BLUE7 entry. BarIGetAngle returns true for the ANY7 and HERO modes and for the FLOWER1 and FLOWER2 prizes. DoStopDown, DoFlicking and Flicking all take the picture as a parameter.

The need is naming, not behaviour. The slot class already uses eHeroSlotStage. The picture, prize, mode, scene and ending enums still say eNewHero. I'll rename them to eHeroPic, eHeroPrize, eHeroMode, eHeroScene and eHeroEnding. Only the type names change. The member names every branch depends on stay as they are: UNLIMIT, NONE, FLOWER, ANY7, RED7, BLUE7, FLOWER1, FLOWER2, HERO and the bonus modes.

I could avoid touching call sites by adding a per-file using alias or by keeping the old enums next to the new ones. C# has no real enum alias, though, so a second enum would be a distinct type, and casts between the two would creep in. A using alias would leave the old name alive in every file that has one. A straight rename everywhere is more churn but leaves one name per concept, and the compiler catches every missed spot.

Beyond this file, several things must move together. The Kind field of the NEWHEROBARLIST entries is compared against the picture enum. Pic1 to Pic3 of rNewHeroBarPic and the Prize and Pic of rNewHeroRand are compared or returned as those enums too. Their declared types have to follow, or the comparisons stop compiling. ONewHeroSlot needs its fields, properties, CheckIsBonus and CheckAny7Line updated. In those two methods a local variable gets the same name as its type, as in "eHeroMode eHeroMode". C# resolves that, but it reads badly and deserves a look. Const_NewHeroSlot, rNewHeroBarPic and ONewHeroBar keep their names. This is about the enum types only. Renaming the types will also throw off the hand-aligned column spacing in the field declarations, which is cosmetic.

The risk lies in the enum values rather than the names. ONewHeroSlot casts a boxed object to the mode enum in CheckIsBonus. Values probably also arrive from server data or get stored as integers, so the numeric value of every member must stay identical and in the same order. If the rename is done by editing the enum declarations in place, that holds. Any reflection, string lookup or serialized asset that records the type name by text would also need a look.

A test should pin down that the integer value of each member of each renamed enum is unchanged. It should also replay the reel logic on fixed inputs and check that the same angles come out as before. Useful cases: bar 1 with prize NONE landing on a flower row, bar 2 with FLOWER, ANY7 picking the nearest red or blue seven, and BarIGetAngle for the HERO mode and the FLOWER1 prize. A clean build of the whole project is the other check, since any leftover reference to an old name fails there.